In GameBoxController, the pivot-picking helper is named with a misspelling ("Chose" instead of "Choose"). The local variable in SetStamp is named triStamp even though it holds any stamp passed in. Both names should be corrected to read clearly. Behaviour must not change.

SetStamp loops num times. Each time it picks a random pivot from spawnPivots through ChosePivot, instantiates the given stamp prefab under that pivot, snaps its position to the pivot, and removes the pivot from the list. The helper's name is a typo for "Choose". The local triStamp suggests a triangle-specific stamp, but the method is generic over whatever prefab is passed. Both names mislead readers, so I rename them to ChoosePivot and newStamp. The doc comment mentions the helper by name, so it needs the same fix.

This is purely cosmetic. ChoosePivot is private, so any other callers can only be in this class, and I should check for them. Nothing outside should be affected unless something reaches it by reflection or string name, which is probably not the case. The known edge case stays as it is: if there are fewer pivots than stamps, the comment's empty-list failure still applies. A test should only confirm that stamp placement and pivot consumption are unchanged.